Several public members in the scene and operator code carry misspelled names: isSelsecGroup, isMoveSence, New_MoveSencePos, getOperateror/addOperateror, OnFinshOp and delSeleted. There is also a Chinese doc comment that says 鼠标谈起 where 鼠标抬起 (mouse up) is meant. These typos make the API hard to search, easy to mistype and confusing for newcomers. Callers such as the menu wiring and the tests depend on them. The names should be spelled correctly everywhere they are used, and the behaviour should stay exactly the same.

The operator class reaches into the scene through these misspelled members. m_isGroup forwards to isSelsecGroup. The move-scene drag adds its millimetre deltas to New_MoveSencePos and then resets N_Down_OriginalPT. The mouse-down path clears isMoveSence and fetches an operator with getOperateror before it calls OnBeginOp. The class also overrides OnFinshOp from the base operator and exposes delSeleted, which is bound to the "Delete selection" menu entry. Nothing here is broken. The problem is only the spelling, and I want to fix it without changing any behaviour.

A rename like this has to be done in one coordinated step across files. An override must match its virtual, so OnFinishOp has to be renamed in the base operator class together with the override here. Otherwise this class stops compiling. The Scene fields and the add/get operator methods are used from the base operator constructor, the input handler that switches on getoptype, the Scene's own coordinate math and drawing, and the Scene doc comment. All of these need the new names. The menu binding and the tests refer to delSeleted and New_MoveSencePos, so they change too.

I am not adding obsolete aliases for the old names. These look like internal members, and keeping both spellings would defeat the purpose. Any other project referencing them would probably still need a check.

While I am in this file I will also correct the mouse-up comment. The namespace ScenseBase is misspelled as well, but renaming a namespace is broader, so I am leaving it out of this change.

The existing tests already cover the behaviour I need to keep. The move drag leaves New_MoveScenePos at (200, -100). Deleting the selection through delSelected leaves only the room and the bed. If those still pass after the rename, behaviour is unchanged.